The room details panel has two problems when it switches between rooms. A room with no description keeps the description of the room shown before it. A slow lookup for an earlier room can also finish late and overwrite the panel with that stale room. The panel must always show only the room currently selected.

The init method sets groupname from _roominfo.name. It only writes groupdesc when _roominfo.desc is non-empty, so an empty description leaves the previous room's text in place. I reset groupdesc to an empty string first. That way the empty case is covered and the existing non-empty branch stays as it is. The second problem is the UploadDataCompleted delegate. It captures _roominfo, and when it fires it re-reads by _roominfo.jid from dataInfos, assigns the result to roominfo and calls initm(). It does all of this even if the user has since opened another room.

I could cancel or detach the old web client, but its lifetime is not obvious from this code. A guard in the callback is simpler. If the roominfo field is null or its jid differs from the captured jid, the callback returns without doing anything. A test should cover two cases. Opening a room without a description after one that has a description should leave groupdesc empty. Completing an earlier room's request after switching should not change the pages.